The NavMeshAgent acceleration task, like its sibling tasks that set speed or angular speed, is hard to read. Its comparisons, its warning call and its reset assignments are full of redundant explicit casts. I want them gone so the code reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same, including the null handling and the reset defaults.

Right now OnStart casts both GameObjects to UnityEngine.Object before comparing them. OnUpdate casts navMeshAgent and null the same way, and passes the warning string as an object. OnReset assigns a cast null as SharedGameObject and a cast 0.0f as SharedFloat. None of these casts change which overload is picked. GameObject and NavMeshAgent both derive from UnityEngine.Object, so a plain != or == still resolves to Unity's overloaded operator, including its destroyed-object semantics. Debug.LogWarning takes an object parameter, so a string binds without help. For OnReset, assigning 0.0f to acceleration probably relies on SharedFloat having an implicit conversion from float, which the casts already used. That needs a quick compile check.

I am keeping the structure as it is rather than also reworking the cached GetComponent lookup. That would change behaviour, and this is meant to be a cleanup only. The same cleanup is needed in the sibling NavMeshAgent tasks so they stay consistent. A test should confirm three things: a missing agent still logs "NavMeshAgent is null" and returns Failure, a destroyed agent still counts as null, and OnReset leaves targetGameObject null and acceleration at 0.